The RegGridND calculator has three faults. Its output port is misspelled "Ouptut", so maps that connect to "Output" fail. The built-in `index` variable's first component does not advance across the grid. On cell data, an expression that uses `index` breaks because the module looks it up as a cell attribute.

The port name is a typo in the `PortInfo` attribute. Fixing it to "Output" matters because maps and tests connect to ports by name. In `Increment`, the code bumps `index[0]` and resets `idxIterator` before the carry loop, but it never copies the new value into `dIndex[0]`. `dIndex` is probably the double view of the position that the expression reads as `index`. The carry loop probably refreshes the higher components, so only the fastest-moving component stays stale. I'd rather set `dIndex[0]` right after the increment than recompute the whole array on every step. I still need to check that a carry which resets `index[0]` also rewrites `dIndex[0]`.

On the `CellData` branch, every name in `varNames` is fetched with `data.GetCellAttrs`. `index` is a built-in, not an attribute, so it must be removed from `varNames` before that loop. The point-data branch probably needs the same check. A test should connect to port "Output" and evaluate an expression that uses `index` on both point and cell data. It should then check that the values follow each cell's position along the first axis.